Date of birth and date of death are written to XML by formatting them with the current thread's culture. On machines with a non-Gregorian or unusual culture, the "dob" and "dod" values can come out wrong. These elements should always hold a culture-independent yyyy-MM-dd date.

When _dob or _dod has a value, the writer emits it with ToString("yyyy-MM-dd"). That looks fixed, but a custom format string is still resolved against the current culture. Under a culture whose default calendar isn't Gregorian, such as Thai Buddhist, the year comes out in that calendar. Some cultures also change digits or separators. The XML is meant to carry an exact date for whoever consumes it, so the output must not depend on where the code runs. The fix is to pass CultureInfo.InvariantCulture to both calls, which also needs a System.Globalization using. I keep the exact format string rather than switching to XmlConvert or the "o" specifier, because that would change the output and consumers probably expect plain yyyy-MM-dd.

The branch for a missing value stays as it is. The same pattern appears in other date writers, such as the effective and entry date filters, start and arrival times, and slot keys, so those get the same treatment. A test should set CurrentCulture to something like th-TH, serialise a known date, and assert the "dob" and "dod" text is the Gregorian yyyy-MM-dd string.